Each button on a built UI template, such as the achievement row's claim button, gets its own small one-off class to wire its click. That spreads near-identical code around. Clicks should be wired one shared way, matching how the pet card is wired, with the same behaviour as now.

Today the achievement template finds the row's btnReceive child and attaches ClaimButton. In Awake, that class adds btnCompleteOnClick on the parent achieItem as a runtime listener. The pet card had the same pattern in PetItemButton. That card now uses a ButtonCall component with a target and a method name instead. I want the claim button to take the same route, through the Pads.Btn helper, with go as the target and "btnCompleteOnClick" as the method. Then ClaimButton can go away. Keeping one shared mechanism is better than writing another wrapper for each new button.

The thing to watch is Instantiate. The target has to be the row's root so that each clone's reference is remapped to its own achieItem rather than the template's. It probably is remapped, since the reference stays inside the hierarchy, but I still need to confirm it. Because the method is named by a string, a typo only shows up at runtime. A test should open the achievement pad and click a row's btnReceive. It should then assert that btnCompleteOnClick ran exactly once, on that row, with no errors logged. The shared StartRun helper being moved into GameTest is separate from this.